The hierarchy window, the compare window and a few other places call a theme-brush lookup on the owning window under a name that reads awkwardly next to the other theme helpers. A handful of nearby names are also unclear: short local names like ns, ns2, cmp, s2 and er in the startup automation, and a title helper called LastSegment whose job is really choosing between a short and a full title. I want these names to describe what they hold, so the UI code is easier to read and maintain. Nothing the user sees should change.

Today every themed control in HierarchyWindow gets its brushes by calling owner.ThemeBrushFor with a resource key such as "VsWindowBg", "VsText", "VsTextDim" or "VsToolBg". Those keys reach the window background, the header and status text, the two call-mode buttons and the per-node row text. CompareWindow does the same for its header, summary bar, splitter and panes. The lookup is being renamed to ThemeBrush on the owner, so each call site here has to follow. The behaviour should be identical, because only the method name changes. The keys and the conditional that picks "VsTextDim" or "VsText" from IsGroup and Navigable stay as they are.

I considered keeping the old name as a forwarding alias so that callers don't all move at once. A mechanical rename is simpler, though, and leaves a single spelling in the codebase. The callers are all in the window classes, and the compiler will flag any I miss. So I'll change the definition on MainWindow and every caller in the same pass. HierarchyWindow and CompareWindow are the ones I know about. I still need to search the rest of the project for ThemeBrushFor, since other dialogs probably use it as well.

Alongside that, I'm tidying the names in MainWindow's startup automation. The loop variable n over the tree roots is really an assembly node. ns2 is the matching namespace node, and tn is the type node. cmp is the with: path and s2 is the other session passed to CompareWindow. er is the exposure report. These are local renames only. The control flow stays exactly as it is, including the rule that Tree.SelectedItem changes only when both the namespace and type nodes match by Title(), and that without a with: path the session is compared against itself.

The ExplorerNodeExtensions helper is currently named LastSegment, but it does not take a last segment of anything. Members get their short name and types and containers get the full title. ShortOrFullTitle says what it does. The helper is private, so the only callers are the Title methods next to it. There are two copies of this extension class, and both need the same rename to stay consistent.

There's no new logic to test here, so the job is to confirm nothing regressed. The build must succeed with no remaining references to the old names. A quick visual check in both dark and light themes should show the hierarchy and compare windows with the same colours as before. The startup automation paths for compare, exposure and the tree selection should still behave as they did. If there is an existing test of Title() on members against types, it should keep passing unchanged.